Several places in the monitor tool still compare against raw hex numbers, such as the mouse message check that decides which clicks are blocked. Readers cannot tell which Windows messages are meant. The checks should use readable message names, and which messages get blocked must not change.

IsBlockedMouseMessage returns true for a fixed set of raw values: 0x0201, 0x0202, 0x0203, 0x0204, 0x0206, 0x0207, 0x0209 and WM_MOUSEWHEEL. Only the wheel and the left-button-up entry are readable. Up-messages are blocked only for the left button, because Mono fires Click on WM_LBUTTONUP. Right-up (0x0205) and middle-up (0x0208) pass through. That asymmetry is easy to lose when nobody can tell which number is which. Related code elsewhere is also moving from 27/0x1B and 0x25 to VCPCodes members, and from 1413u to RDW_ flags, so this file should follow the same approach.

I'll replace the down and double-click values with WM_LBUTTONDOWN, WM_LBUTTONDBLCLK, WM_RBUTTONDOWN, WM_RBUTTONDBLCLK, WM_MBUTTONDOWN and WM_MBUTTONDBLCLK. I'll leave the 0x0202 line and its comment as they are. Those constants probably need declaring next to WM_MOUSEWHEEL if they aren't already. Each value must be checked so the mapping stays exact. A test should confirm that exactly the same message values return true as before, and that 0x0205 and 0x0208 still return false.